Lambda predicates across the scene-item code all name their parameter `v1`, which says nothing about what the parameter holds. The parameters in the `PlatformItem.UpdateParameter` lookups, and in similar predicates elsewhere, should get names that say what they are, so lookups read clearly. Behaviour must not change.

In `PlatformItem.UpdateParameter`, three `values.Find` calls look up the `MetaValue` entries tagged "toggle_direction", "toggle_speed" and "slider_move", and each lambda calls its parameter `v1`. The name tells a reader nothing. The same habit runs through the other scene items (RotateWoodItem, WhellItem, BrickItem, LaserItem, FanItem and more) and through EditSceneInfo and EditMesh. Fixing one file alone would leave the style uneven, so I'm renaming across all of them at once.

When the parameter is a `MetaValue`, I'll call it `meta`. In `EditSceneInfo` the local result is already named `meta`, so that lambda needs a different name, `entry`, to avoid a clash. Where the element is something else, the name follows the element: `role` for role info, `position` for mesh tags. Lambda parameters are local to the lambda, so renaming them cannot change behaviour, and the tag strings and parsing stay exactly as they are. The build compiling is enough of a check here; no new test is needed beyond the existing behaviour staying the same.